In the cutscene where en[2] throws a projectile at p[0], the projectile's local variable is called `ar`. The name says nothing about what the object is, so the coroutine is harder to read and maintain. Other EventControl coroutines are being cleaned up the same way. This one should use a descriptive name, and its behavior must stay exactly the same.

The coroutine spawns a sprite from `MainManager.instance.projectilepsrites[12]` at y = -99, scales it to 0.65, and rotates it to 260 degrees. It then lerps the sprite from en[2]'s position plus an offset to p[0]'s position plus up, until `a` passes `maxa + 1`. Last, it calls `HitPart` at the final position and destroys the object. All of this is held in a local named `ar`. The name is probably short for something, but it is unclear what, and a reader has to trace it back to the spawn line to learn that it is the rope shot. Sibling coroutines are getting the same treatment: `ban` becomes `bridgekeys`, `fed` becomes `fogend`, `but` becomes `exitbutton`, and `toi/top` become `ridetime/ridelength`. So I'll rename this one to `ropeshot` for consistency.

This is a pure rename within one method. Every use of the local changes together: the scale, the rotation, the per-frame lerp inside the do/while, the `HitPart` call and the `Destroy`. The comments about the off-screen spawn and about re-reading en[2] each frame stay valid, because they don't mention the variable by name. The name could clash with another local in the same coroutine, and I still need to check that before I commit to `ropeshot`. No test can observe the rename. The only check is that the file compiles and the cutscene plays as before, with the shot starting off-screen and hitting p[0].